Map overlays for an Einsatz can be lost. When the map WebView is not ready, or it returns unreadable overlay data, the code treats this as "no overlays" and can overwrite the stored drawings with an empty list. Existing overlays should stay intact, and the user should see that the map isn't ready.

Today the load path sets _overlaysLoadedForCurrentEinsatz and _overlaysEinsatzKey even when neither the big nor the small WebView has finished navigating. That marks overlays as loaded for this Einsatz although nothing reached the map. Later the save path reads overlays back from the WebView. If parsing that result fails, the catch block swaps in an empty List of FelisMapOverlayDto and goes on to normalize it, which probably ends in persisting an empty set. Both routes can wipe real data. So before setting the loaded flags I return early with SetOverlayStatus("Karte nicht bereit") when _navReadyBig is false and the small map is not a usable fallback, meaning applyToSmallToo is false or _navReadySmall is false.

In the save catch I rethrow instead of falling back to empty. Skipping the save is better than storing garbage. Whatever calls this still needs a look to make sure it handles the exception and does not crash. Tests should pin down two things: no loaded flags are set while both maps are unready, and a malformed WebView payload leaves the stored overlays unchanged.